When several media players close at once, because their content is unloaded or their panel goes away, the clip-watched report goes out once per closed player instead of once. That inflates watch statistics. In addition, the per-player table of loading cancellations is read and written from different async paths with no synchronization. The Close action also fires the close without awaiting it, so failures are lost and the action completes before the player is actually closed. Closing should report once, use the cancellation table consistently, and let the Close action finish only after closing completes.

Today, MediaPlayerUnloadContentHandler and ClosePlayerForPanel walk _players.Values. For each player where CanCloseWith matches, they queue ClosePlayer, tell the control panel to unload, and also queue ReportClipWatched(_activePlayer, _activeContent, _lastActiveEditType). The report's arguments do not depend on the loop variable; they always describe the active player and content. So when N players match, the same report is sent N times. The doc comment on ClosePlayerForPanel even describes this "once for each matching player" behaviour. I plan to keep a flag that records whether any player matched and, after the loop, queue a single report when it is set. I'll update the comment to say it.

I considered hoisting the report out of the loop with no condition. That would send a report when nothing closed, which is a change in meaning. The flag keeps "report only if something closed" and makes it once. Both handlers still return Task.WhenAll over the collected tasks. If none matched, the list stays empty as before.

The second issue is _playersLoadingCancellation. It is read in the load path and in ClosePlayer with TryGetValue, and written in ResetLoadingToken with the indexer. These can run on different threads, because the code uses ConfigureAwait(false) elsewhere, and a plain dictionary is not safe for concurrent read and write. I'll guard every access with a lock on the dictionary itself. I'll keep the Cancel call outside the lock, so cancellation callbacks don't run while it is held. Switching to ConcurrentDictionary would also work. I'd first need to check how the field is declared and used elsewhere in the file, though, and the lock is a contained change. Any other access to the dictionary that I find needs the same lock.

The third issue is in the action handler. The Close case calls ClosePlayer(_activePlayer) and throws away the returned task, while the Pause case right above awaits its call. I'll await ClosePlayer with ConfigureAwait(false) to match. Exceptions then surface, and the handler finishes after the close does. I should check whether callers of that handler relied on it returning quickly. It probably doesn't matter.

For tests: unloading content that matches two or more players should call the watch report exactly once. Unloading content that matches none should not call it. The same two checks apply to closing a panel. A Close action whose player close fails should let that exception reach the handler's awaited task. A stress test that starts loads and closes concurrently on the same player should show no dictionary corruption exceptions. Ideally it also shows that a close cancels the latest load token.